The FormRIEN4 test checks only the calorie label. The weight shown for the target BMI goes unchecked. That value should use the decimal comma that Colombian users see, for example "53,76000 (Kg)" for BMI 21 at 1.60 m. Without a test, a regression in that label or its formatting would go unnoticed.

Today the FormRIEN4 test reads the private lbCalorias label through reflection and compares it with an interpolated decimal, then closes the form. Nothing checks lbPesoIMC, the label for the weight at the target BMI. Other tests in the suite are moving to comma decimals ("17,95", "7,5") as in es-CO, so the expected texts are being pinned to that culture. I'll read lbPesoIMC the same way as lbCalorias, using the NonPublic|Instance field lookup, and assert the literal "53,76000 (Kg)", which is 21 × 1,60².

I'm using a literal string on purpose instead of building the expected value by interpolation. Interpolation would follow whatever culture the test runs under and could hide a wrong separator. The literal also fixes the five-decimal format and the " (Kg)" suffix. The test probably depends on the thread culture being es-CO, and that needs a look in the test setup. The calories assertion still interpolates 2236.736m, so it stays culture-relative. I'll leave it unchanged.